When the agent registration dialog loads the agent from the application document, it reads the agent details with no regard to which party the document names as agent. The wrong party's values can then reach the W tab. The agent's fields should come from the party the document actually designates, on both the 届け1 path and the かがみ path, so the W/D comparison and any later registration work with the right person.

Today the dialog's load code checks wordData.Pages.TODOKE1_COUNT. When it is above zero it calls wordData.Agent.ReadTodoke(wordData) and then reads the top section of "届け1". Otherwise it calls wordData.Agent.Read(wordData) and reads the "かがみ" top section. Neither read is told who the agent is, so the agent's fields are probably filled from a fixed source no matter what the document designates. That breaks the compare and copy steps between the application tab and the DB tab that the base dialog now carries out.

I'd rather pass the designation in than have the agent object work it out, because DataManager already holds the document state. So I'll call wordData.GetWhoIsAgent() at the call site and give its result to both ReadTodoke and Read. Both paths have to change together, or the 届け1 case and the かがみ case will disagree. The Read and ReadTodoke signatures on the agent class need the new parameter, and any other callers need a look. Setting AgentMemberNo from txtMembershipNoW stays as it is. A test should open a real document on each path, run the menu's database job, and check that the W tab shows the designated agent's values.